When building area is calculated from the project, every storey ends up with the building-area components of all storeys, not only its own. Reading the building area into a single storey has the same fault. Each storey's area and its recorded building-area component ids should count only the components that belong to that storey.

In both places where the building area is gathered per layer, the code collects instances through a query and then keeps only those whose IsDeleted is false. Nothing ties an instance to the layer being processed. So every schedule component of the building-area kind ends up counted for every storey. The same filter appears in two places. One is probably the loop over all layers, and the other is probably the single-layer path that fills BuildingAreaId. Both need the same fix.

The simplest fix is to add a check that instance.HostLayerId equals layer.Id to the existing Where clause in both spots. That leaves the query and the sorting after it alone. I'd rather not rework the earlier query, because its other conditions are worth a closer look before I touch them. A test should set up two storeys with one building-area component each. It should check that each storey's Area counts only its own component. It should also check that reading the second storey alone records only that storey's instance id in BuildingAreaId.